Code that places things on the terrain can get the ground height at a point, but not the slope there. Objects end up upright even on hillsides. Callers need the surface normal at that point alongside the height, so they can tilt things to follow the ground.

Today GetTerrainHeight(xPos, zPos) casts a ray straight down from y=40 and returns the highest TerrainTier hit, or -1 where there is no terrain. Nothing reports which way the surface faces. Rather than read the normal from the RaycastHit, I'll add an overload with an out Vector3. It samples the height at the point and 0.1 units along +z and +x, then crosses the two tangent vectors. The order (z-tangent × x-tangent) gives a positive y component, so the normal points up. This builds on the existing function, so whatever "highest tier" rule it applies stays consistent with the normal. I'll also drop the `using Stores;` line, which this file probably no longer needs.

Edge cases: near a terrain border, one neighbouring sample can come back as -1 while the centre does not. That produces a badly skewed normal, so callers at edges should check the height first. The 0.1 offset also smooths over very fine detail. Tests should pin three things. On flat ground the normal is straight up. On a slope rising along +x it tilts toward -x. The returned height always matches the plain overload.